The ship blueprint management screen no longer builds against the current backend. Its references to the fighter kind, the blueprint editor action values and a namespace import point at things the backend no longer provides. The screen has to compile again and keep behaving as before: drone DPS is still hidden for fighter hangars and the repair unit, and saving a blueprint still sends the right create or edit action.

Right now the DPS code hides drone DPS when `module.weaponType.GetFighterType()` is not `ShipModuleWeaponType.FighterType.None`, or when the module is the automated repair unit. The fighter kind now lives on the hull type as `ShipHullType.SquadronType`, and its empty value is `NONE`. So I compare against that and leave the condition's logic as it is. `SendBlueprintAction` currently picks between `EditorAction.Edit` and `EditorAction.Add`. The civilization side now treats `EditorAction.Build` as the new-blueprint path, where it checks that the name is available. So a new blueprint maps to `Build` and an edit maps to `Upgrade`. I could invent a separate edit value instead, but `Upgrade` is probably the intended counterpart, and I should confirm how the backend handles it.

The `Backend.Star` import goes. The file also needs `Scaleform`, probably for the movie base types. A test should check three things. A new blueprint sends `Build` and runs the name-availability check. Editing sends `Upgrade`. Hangar modules still report zero DPS with `showWeaponDPS` false, while ordinary drone weapons still multiply by `dronesPerGroup`.